The message list page is hard to read and maintain. Local variables and handlers have meaningless or misleading names: toolbar items called tlm and tlm2, buttons btn1 to btn3, a FAB handler aa_Tapped, a segment handler named as if it picked days, and date-row names that mix up pickers and rows. Service and message-type checks compare against bare numbers like 1 and 3. Names should say what each element is for, and those checks should use the existing named codes. Nothing the user sees or how the page behaves should change.

Right now the page's constructor builds two toolbar items, tlm for Filter and tlm2 for Refresh. Filter is always added. Refresh is added only when Device.OS is WinPhone. Initialize then builds a segment control for iOS and Android and a row of three plain buttons for Windows Phone. Those buttons are btn1, btn2 and btn3, and their CommandParameter values are 0, 1 and 2 for Inbox, Outbox and Draft. They sit in a stack named spanDayWeekMonth. The segment's click handler is SegmentDay_OnSegmentClick. Both names look carried over from a day/week/month schedule screen. That misleads anyone reading a screen about inbox, outbox and drafts.

The date filter has the same problem. fromHrMessageDate is a picker but fromGrid is a row. toMessageDate is a picker but toHrMessageDate is a row. The same word means different things, which makes the later stack hard to follow. The FAB handler aa_Tapped says nothing, although it only calls Method_AddMessage. The root AbsoluteLayout is called tappedGrid, even though it is neither a grid nor the tap target. In the item-tapped handler, SecondPage actually holds the whole navigation stack.

The numbers are the second issue. LoadMessage checks Response.Code.Equals(1) for success. The tap handler compares MESSAGE_TYPE with 1 to decide whether to acknowledge an unread inbox message, and with 3 to send drafts to MessageSentPage. I'll use (int)ServiceResponseCode.SUCCESS and (int)EnumMessageType.InboxMessage / DraftMessage. I'm changing other views the same way, such as the registration page's success check. Before relying on these I still need to confirm that SUCCESS is 1, InboxMessage is 1 and DraftMessage is 3. If any value differs, this stops being a pure rename, and if DraftMessage differs, drafts would open the details page instead. The casts stay explicit because Code and MESSAGE_TYPE are ints.

I'll rename in place and not extract helpers or restructure Initialize. The goal is readability with zero behavior change, so reviewers can check each line as a pure rename. I'll leave btnInboxOutbox_Clicked alone because it already describes its job. I'll also leave fromToHrMessageDate, since it needs no change to make sense next to the new row names. The segment binding keeps using MESSAGE_SPAN. Renaming that view-model property would affect bindings in other places, so it stays out of scope.

Some things must move together with the renames. The handler method and its subscription have to change as a pair. So do aa_Tapped and fabTapGesture.Tapped. The string passed to ProcessExceptionMessage in the segment handler's catch block should name the new method, or logs will point at a method that no longer exists. Device.OnPlatform must receive messageTypeButtons as its Windows argument. The handlers are private, so probably nothing outside the page subscribes to them, but I should search for uses anyway.

No test harness for these views is visible, so checking is mostly about compiling and a manual pass. Filter should appear on every platform and Refresh only on Windows Phone. Tapping Inbox, Outbox or Draft should switch the list as before. Tapping an unread inbox message should mark it read, a draft should open the send page, and other messages should open details without pushing a second copy. If I add a unit test, it should check the enum values: SUCCESS equals 1, InboxMessage equals 1 and DraftMessage equals 3.